Colours picked in the administrator are sometimes saved to the configuration in a broken form instead of six hex digits, for example when the chosen colour is a standard one such as pure blue. Every colour should always be stored as six lower-case hex digits, such as "0000ff".

HexFromRGB builds a "#RRGGBB" string, parses it back with ColorTranslator.FromHtml, takes Color.Name and drops the first two characters. It assumes Name is always eight hex digits with the alpha first. That is not guaranteed. Depending on the runtime, the parsed colour can come back as a named colour, probably "Blue" for #0000FF. Dropping two characters then leaves text that is not a colour at all. The round trip adds nothing, so I format r, g and b directly with "x2". This gives lower-case output, as the current path appears to intend, without depending on how Color names itself.

Each component is still assumed to be in 0–255. A value above that would format to more than two digits and give a string longer than six characters. Callers probably pass colour-dialog values, which stay in range, but they are worth a look. A test should check that (16, 32, 48) gives "102030", pure blue gives "0000ff" (the default InkColor the configuration tests expect), and black gives "000000".